Some of the route-handling code in the DJ boss jumper enemy is hard to read. In the route setup, a local variable is called `gameObject`, which hides the component's own `gameObject` property. In the closest-node search and the forward-distance calculation, locals are called `num` and `num2`. Anyone who has to reason about how the boss chooses its escape direction along the route has to decode these names first. The locals should have names that say what they hold. Boss behaviour must stay exactly the same.

The setup code looks up the object named "PathDJJumperVehicle" and collects its child transforms into `route`. It skips the root's own transform by comparing against the local's `.transform`. That local is called `gameObject`, so it shadows the inherited `gameObject` member of the component. `CalcPlayerDirection` walks `route` to find the node nearest the player, tracking the best distance in `num` and the current one in `num2`. `CalcForwardDist` counts steps from `closestNode` to `nextRouteNode` in each direction around the looping route, in `num` and `num2`. It sets `escapeDirForward` depending on which count is smaller. The logic works, but the names hide it, especially in `CalcForwardDist`, where the meaning of the two counters decides which way the boss flees.

I only rename locals and leave the control flow alone. I call the path object `routeObject` and its children `routeTransforms`. The distances become `closestDistance` and `distance`. The counters become `stepsWithPlayer` and `stepsAgainstPlayer`, so the comparison that sets `escapeDirForward` reads as intent. Restructuring the two mirrored loop pairs in `CalcForwardDist` into a helper is tempting. But that would change more than readability, and it risks subtle wrap-around mistakes at index 0 and `route.Count - 1`. So I keep the duplicated loops as they are.

The main hazard is the `gameObject` rename itself. If any use of the old local is missed, it does not fail to compile. It silently binds to the boss's own `gameObject` property. The child scan would then run on the wrong object, or the root-skip comparison would use the wrong transform. So I rename every occurrence in that block together, and check that nothing later in the method still refers to the bare name. The same care applies to `num`/`num2` in `CalcForwardDist`: the increments inside the `movingForward` branch and the ones after it must map to the same new name. The comments above the setup block stay as they are and still describe the code accurately.

Nothing outside these methods should need to change, since only locals are touched. A test should pin down that behaviour is unchanged. With a known set of route nodes and player positions, `closestNode` should pick the same index. `escapeDirForward` should flip the same way for both `movingForward` states. That includes the wrap cases where `closestNode` or `nextRouteNode` sits at the first or last node.